The test of the stock image Update, which should carry only pictures edited since the last sync and replace only older copies, starts from a hand-set sync date of yesterday. So it never checks a socket that has never synced. It also never checks a picture that appears between runs with an edit time earlier than the previous run. The test should cover both cases, so the rule "edited since the last sync" is checked against the sync date the panel records itself.

Right now the test sets SyncDate for SOCKET01/StockImage to Today.AddDays(-1) before anything runs. It seeds UI-UP1 with an edit time a minute before `edited` and UI-UP2 with Today.AddDays(-2). UI-UP2 is therefore excluded only because of a date the test wrote itself. Every run begins from a fabricated watermark rather than one the panel established. The first-ever sync, where SyncDate is Null, goes untested, and that is the case most likely to break if the filter compares against a missing date.

I'll clear SyncDate to Null instead, using the same SmartCommand shape with only the ID and SyncID parameters. UI-UP1 gets a clearly old edit date, #6/1/2019#, which a never-synced socket should still carry on run 1. The UI-UP2 insert moves into run 2, next to the UI-UP1 re-edit, stamped Today.AddDays(-1). Its edit time is then earlier than when run 1 actually ran. Whether it should be carried depends on how the panel decides what counts as "since the last sync". I need to check the assertions after the loop against the sync logic, since they probably need adjusting for UI-UP2.

The test should pin down three things. Run 1 with a Null sync date moves everything. Run 2 carries the newer UI-UP1 picture (700, 5) and replaces the older copy. Run 3 changes nothing. ProcessLog must stay empty on every run, and the Try block should still restore the stock rows afterwards.